Three destroy methods in the PKCS11 token class each end with the same catch block. It logs the error, then runs an inline try/catch that calls session.FindObjectsFinal() so that a failed destroy does not leave a search open. The explanatory comment is copied into all three places. I want that cleanup written once, so the three paths cannot drift apart. Behaviour must stay exactly the same: log, close the search quietly, return false.

Right now three destroy routines handle an exception the same way. One of them is the one that pages through private keys with a given id, 10 at a time. Each calls Shared.Log(e), then wraps session.FindObjectsFinal() in a try with an empty catch, and returns false. Each copy carries the same comment about a failed destroy leaving the search open. The logic is right. It is just repeated, and a future fix to one copy could easily miss the others.

I'll pull the swallowed FindObjectsFinal call into a small private method, CloseSearch, that uses the shared session field. I'll move the comment into its summary doc. Each catch block then becomes log, CloseSearch, return false. I'm keeping the logging and the return at the call sites instead of folding them into the helper. That way the helper does one thing, and each method's control flow stays readable where it is. The empty catch inside must stay. If the search was never started, or was already finished, FindObjectsFinal can throw, and that second error must not hide the first one, which has already been logged.

While I'm in the file, I'll remove two stray blank lines: one before session.FindObjectsInit in the private-key search, and one inside the attribute-reading loop. Those have no effect on behaviour. A test should force a destroy to fail partway through a search. It should check that the method returns false, and that a new FindObjectsInit on the same session then succeeds. This holds in each of the three methods.